When the branch or sub-branch filter is on but the condition that drives the list-building loop is false (probably because nothing is assigned), the branch and sub-branch lists are left unterminated. The resulting query probably fails to run. The list should always be properly closed, so the query runs even with nothing to filter on.

lcBranchlist and lcSubbrachlist are built up piece by piece. The only place that appends the closing "'')" is inside the loop, just before its break. That loop sits under an if with no else. When that if is false, nothing closes the list, so the opening part is left dangling in the SQL string. I infer the if is a check that there are entries to add, but I still need to confirm what it tests.

The smallest fix is an else branch on each of those ifs that appends the same "'')" terminator. That leaves the list closed with only an empty-string item, so the IN clause stays valid and simply matches nothing real. I prefer this to skipping the filter clause entirely, which would quietly widen the result set. The branch and sub-branch blocks need the same treatment. A test should run with the filters on and zero entries, and check that the generated text ends properly and the query executes.